Several gameplay edge cases misbehave. Firing gun 2 or gun 3 with only one round left uses up the ammo but fires no bullets. A goblin killed while burning keeps taking fire ticks, which can count its coins again. A shielded goblin that is frozen starts walking again when its shield timer ends. A hatted goblin that loses its hat cannot get its original speed back. Shooting a UFO can fail or never pick its last item. Each case should behave correctly, and the level tests should cover it.

In `Shot`, the gun 2 and gun 3 handlers check `IgShot2[0].gameObject.activeInHierarchy` (and the `IgShot3` version) twice. The first check spends a round and calls `ManagerItem.Instance.SetItemGun2()`. The second check decides whether to spawn bullets. When the last round is spent, the ammo icon is probably hidden in between, so the second check fails and nothing fires. I will read the flag once into a local and use it for both branches. Then the final shot still fires. The test loads level2 with one round of each gun, calls `Shot.Gun2` and `Shot.Gun3`, touches, and asserts that the bullet list holds 9 entries.

`GoblinControler` has several related faults. The burn tick under `isfire` keeps running after `isdie`, so a dead goblin can be hit again and probably pay its coins twice. I will guard the tick with `!isdie`. The test sets a goblin to 10 health, throws fire, and finishes it with one shot. It then asserts the goblin is inactive and that `ManagerScore.Instance.scoreTarget` equals its `CoinIndex`. `SetDisKhien` sets `startmove` without checking `istulanh`, so a frozen shield goblin walks away. It should return early while frozen. The test throws ice at the `khien` goblin and checks its position is unchanged three seconds later. `SetSpeedStart` relies on `speedSave`, but nothing seems to assign it at startup. I will store `speed` next to `damestart`. The hatted-goblin test then records the speed, shoots off the hat (speed becomes 0.8), calls `SetSpeedStart`, and expects the original value back.

Several `Random.Range(0, Count - 1)` calls use the integer overload, where the upper bound is exclusive. This leaves the last element unreachable, and when the count is 1 the only index returned is 0. This happens in `FlyUFO`, `Eye` and the goblin bullet targeting. Using `Count` fixes all of them. `FlyUFO` also indexes `Sum` with no emptiness check, so I will add `Sum.Count > 0` to the hit guard. The UFO test in level5 aims a little ahead along its path toward `target`. It asserts the shot output contains no "Error" and that the UFO deactivates.

Other fixes belong with these. `ManagerEmnemy` reads `Pointed[i]` right after appending, but the entry just added is the last element. It also divides `ServerIndex / 10` as integers, which throws away the fractional depth offset. The house-health drain divides by a hard-coded 100 instead of `damestart`. The existing house-damage assertion, which expects the drop to be a whole number of 0.02 steps, still needs checking against the new formula. Changing random bounds and depth ordering shifts what the scene does on each frame, so the expected FPS strings in the screen tests change too.

Apart from the hatted-goblin speed check, the new checks go at the end of the existing `[Fact]` methods, each in a fresh `Session`, so the earlier state of each scenario stays as it is. I chose the waits (such as 14s, 5.5s and 10.5s) so the relevant enemy or UFO is on screen. They may need tuning if spawn timing moves.